Source comments in the ABH business objects still carry internal ticket identifiers, such as the one on the open-orders requirement note and the one on the occupancy optimization note. These codes mean nothing to readers of the code. The comments should keep their explanations and drop the identifiers, matching the cleanup being done across the codebase.

Two comment blocks in this file start with a tracking code. The requirement note has the code before "Pedidos abiertos base produccion y consumos relacionados". The note above GetOcupacionGeneralAsync has a code before "Optimización". The explanatory text after the codes is still useful: the part about the requirement spanning several extensions, and the part about feeding status history and guest registration data. So I keep that wording and delete only the prefix, plus the dash separator on the optimization note. Deleting the whole comment would lose context that is not recorded anywhere else. The same kind of cleanup applies in other files, for example a region name tagged "N9-Using" and a region that references a MERLIN ticket.

Only comments change. GetOcupacionGeneralAsync and GetUbicacionInfo keep the same behavior. The mixed tab and space indentation stays as it is, so the edit stays small. No test can check a comment change, and a build that passes is enough. I still need to search the rest of the file for other ticket-style prefixes.